Several native-backed wrappers free their native buffer or block on dispose but keep the stale pointer. A second dispose or finalizer pass would then free the same memory twice. Disposing any of these wrappers more than once should be harmless and must never release memory twice.

In the marshalling helper, the cleanup path calls Marshal.FreeHGlobal on _ip whenever it is not IntPtr.Zero, and then leaves _ip unchanged. In the two DestroyNative-style methods in Common.Units.Managed, the code reads _guts into a local and, if it is non-null, calls Module1.xo or Module1.xr followed by Module1.delete with size 16. It also leaves the field pointing at freed memory, and the comment openly says _guts is not cleared. The null checks were written for the case where nothing was allocated, and they cannot guard a repeat while the fields keep their old values. So a repeated Dispose, or Dispose followed by the finalizer, frees the same block again.

The smallest fix is to reset each field after releasing it: _ip to IntPtr.Zero and _guts to null. The existing checks then make any later call a no-op. I would rather do this than add a separate disposed flag, because the pointer already carries that state. I also update the comment to say the field is cleared and that using the wrapper after Dispose is still not supported. Clearing the field does not make other members safe to call afterwards. For _ip I can reset it unconditionally, since setting zero when it is already zero costs nothing. A test should dispose each wrapper twice and confirm there is no crash and no second release.